The removal handler and the flashcard text import use names that hide what the code does. In DoRemove the snapshot of selected items is called q and the countdown is qi. In the import routine a single variable, rtb, first points at the question box and is then reassigned to the answer box, so anyone reading it has to track which box it holds at each save. I want these parts to read clearly, with names that say what each value is, so later fixes are less risky. Behaviour must not change: same items removed in the same order, and the same question and answer assets saved.

DoRemove takes a snapshot from GetSelectedItems into q and sets qi to its count. It returns early if qi is zero or less. After the OK confirmation it walks the list with q[q.Count - qi] while counting qi down, so items go from front to back and removing groups from the tree does not upset the walk. The comment already describes this ("qi goes 3, 2, 1"). The logic is fine; only the names are opaque. I'll rename q to selectedItems and qi to remaining, and update the comment to match. I am keeping the countdown form and not switching to a foreach. The loop relies on the snapshot, and the comment explains that design. A pure rename cannot change the order or the indexing.

In the import routine the question RichTextBox is aliased as rtb. That alias receives the question paragraph and is passed to Storage.SaveTextAsset. Then rtb = rtbAnswer reassigns it, and the answer loop and the second SaveTextAsset use it again. The shared alias is the only thing that links each save to its box. I'll drop rtb and use rtbQuestion and rtbAnswer directly. The edge case to watch is that every use after the reassignment must become rtbAnswer: the Blocks.Add inside the answer loop and the final save. Every use before it must become rtbQuestion. If any is missed, the answer text would end up in the question asset, or the reverse. The reassignment comes before line = reader.ReadLine(), so nothing between the two points uses rtb in a different sense. The paragraph and run variables are still reused, and I'm leaving them alone.

The storage classes are getting the same treatment. That covers DumpDirectory's parameter, the copy streams, the loop variables in the file and directory listing, and the local in GetPath. So this is one naming pass across the project, not a change to how anything works. Nothing outside these methods should need to change, because all the renamed identifiers are locals. DumpDirectory's parameter is the one exception, and callers probably pass it by position; that is worth a quick search for named arguments.

A test should pin down the import: a text file with one question and several answer lines up to a "#LEVEL " line should produce a card whose first asset holds the question line and whose second holds all the answer lines. For removal, selecting several groups and sets and confirming should remove all of them. An empty selection should return without showing the dialog.